The event-drain loop keeps casting `mudoAvailableEventsList` to `PELNETOThreadSafeLinkList` every time it reads `Count` or calls `Pop`. The same loop condition already reads `IsWritingInExcessCollection` on the field with no cast, so the casts look redundant. They make the loop and the counter updates harder to read, and they hide what type the field is meant to have. I want these accesses to use the field directly, with the drain loop and the performance counter updates behaving exactly as they do now.

The drain loop keeps going while the queue's `Count` is above zero or while `IsWritingInExcessCollection` is set. Inside the loop it updates the `mCountEventLogEntriesWaitingToBeProcessedIndex` counter with that `Count` and pops the next `TELLENOREventLogEntry`. After the loop it updates the same counter with `Count` again and resets the other gauges to 0. Each `Count` and `Pop` goes through an explicit cast to `PELNETOThreadSafeLinkList`. `IsWritingInExcessCollection` is accessed without one, in the same condition. That strongly suggests the field is already declared as that list type, so the casts only add noise.

I want to drop the cast in all four places and call `Count` and `Pop` on the field directly. I will keep the cast of `Pop`'s result to `TELLENOREventLogEntry`, because `Pop` probably returns a general object type. Before editing, I still need to check the field's declared type. If it is exactly `PELNETOThreadSafeLinkList`, the cast is an identity conversion and removing it changes nothing. If it were a derived type that hides `Count` or `Pop` with its own members, removing the cast would switch which member gets called. I consider that unlikely, but it is the one case where this cleanup would change behaviour. The alternative of changing the field's declared type is a larger edit and this task does not need it.

No other file has to change. The loop's conditions, the try/catch around `Pop`, and the counter arguments stay as they are. A test should confirm that the loop still drains every queued entry. It should also confirm that an entry written to the excess collection mid-drain is still picked up, and that the waiting-to-be-processed counter reads the queue count during and after the drain.